When a setting such as OutlookAutoSyncTasks is missing, opening the Sync Outlook dialog shows a load failure. Clicking Sync afterwards then fails a second time instead of saving and syncing. Sync should still complete, and the load failure should be reported only once.

The load path builds addToOutlookDT inside a try, then unconditionally calls addToOutlookDT.AcceptChanges() before the catch. If the load throws before the table is created, that call probably throws as well, or the table is left null for later. Either way the Sync path then trips over the missing table and reports a second "Sync Fail". Guarding AcceptChanges with a null check lets the caller go on and sync with no rows. I prefer that to inventing an empty table, because an empty table would hide that nothing was loaded. The comment should say that the no-rows sync is intended.

The option-saving helper calls UpdateConfigOptionEntityValue and then Dispose. If the update throws, the service reference is never disposed. Wrapping the update in try/finally keeps the disposal on that path. A test should remove OutlookAutoSyncTasks, run SyncOutlook, click btnSync, and assert exactly one message starting with "Sync Fail" and at least one starting with "Sync Complete". It should restore the setting afterwards.